In MenuRecipeViewWithSort, the method that sets which controls are visible for each recipe view type keeps the two composition children in locals named obj1 and obj2. Anyone reading the switch over m_type has to look back at the FindChild calls to know which object is the composition button and which is the composition display. The locals should have descriptive names so each case can be read on its own. Behaviour must not change.

Right now the method looks up the "BtnComposition" and "ExpComposition" children with transform.FindChild and stores them as obj1 and obj2. The "BtnSort" lookup sits right beside them and already gets a meaningful name, sortButton. The switch then turns each object on or off for MINE, OTHERS, COMPOSITION and QUEST. With the generic names, checking that COMPOSITION shows the Exp object and MINE shows the Btn object means mapping the numbers back to the lookups every time. That is easy to get wrong when someone edits a case later.

I'll rename them btnComposition and expComposition to match the child names in the prefab and the style of sortButton. It is a purely local rename. The FindChild strings, the SetActive values in every case, and the sortButton handling all stay as they are. I'll leave alone the redundant ".gameObject" on what is already a GameObject. It is harmless, and dropping it would widen a rename into a code change. The comment about FindChild returning null for a missing child still applies unchanged, so I won't touch it either.

Nothing outside the method refers to these locals, so no other edits are needed. No new test is required. Any existing check of per-type visibility should still pass: MINE shows the composition button and the sort button, COMPOSITION shows only the composition display, and OTHERS and QUEST hide all three.